The online-race test stops midway: it checks that the race screen lists the rival's name and place, but nothing covers how an online race ends. We need it to cover the rest, from the rival finishing, through the server's lose timer, the result screens listing both players, to the result screen's button taking the player back to the main interface on the right level.

AnOnlineRaceListsTheRivalsPlace sets up a two-player race, with the Player's character from the room screen and TestClient as the rival. It runs the engine loop and asserts that the rival's rank becomes 2 and that "RivalName: pvprank2 | RivalRank: 02 |" appears in GameScene.Print(). After that it just ends. The end of an online race is left untested: the rival finishing, the result count screen, the online result list, and leaving it. That is the part most likely to break quietly, because it depends on a server-side timer and on screens chained one after another.

I'll extend the same test rather than write a new one, since building the room and race again is costly and the state is already there. I have tOther finish for tRival.mUserID. Because the lose timer is 8 real seconds, I loop EngineLoop.RunFor(1) up to 60 times until Play.Shows("UIResultCount"), rather than guessing one fixed delay. Then I click UIResultCount/MaskBg and check that UIResultOnline lists pvprank2 with a score and pvprank1 as 未完成 (not finished). The last check is that RewardButton, with no reward, closes UIResultOnline, shows UIMainInterface, and leaves mCurrentLevel.m_ID at 1000. The comment above the test should now also mention the button leaving the result screen.